Once the main window is disposed, the shared template-factory events still reach it. Open-history selection and template-window state changes reach it too. Its default instance also still points at the dead form. Tests start and close several main windows in one process, so a closed window should stop reacting and stop being handed out.

The main window's constructor uses AddHandler on shared events: WebTemplateFactory.TemplateOpened and CurTemplateChanged, BExOpenHistory.SelectOpenEntry and WADfrmTemplateMDIWindow.MDIStateChanged. Nothing detaches them. Because these are Shared, each disposed window stays subscribed and keeps being called. It is also kept alive by those handlers. mDefInstance can likewise keep pointing at a disposed form. That matters now that test classes start a fresh main window per test and dispose it.

I'll handle Me.Disposed and remove exactly the four handlers the constructor adds. I'll clear mDefInstance only when it is this instance, so a newer window is never cleared. Disposing is the right hook rather than FormClosing, since tests call Dispose directly. The errors pane has the same problem with CurTemplateChanged and ErrorsUpdate and needs the same treatment. A test should start and dispose one window, then run a second one and check that raising factory events does not touch the first.